The form's code-behind is hard to read and maintain. The two fields that hold the current day and hour as text are named H1 and H2, which says nothing about what they contain. Every catch block repeats the same ProjectData set/clear boilerplate around a copied exception variable. A stream writer carries a meaningless numbered name. Simple string handling is buried in nested conversion and comparison helper calls. I want this cleaned up so the intent is obvious to the next person, while what the form shows, enables and writes stays exactly the same.

Today the form records the current time in myDate when it loads. It turns the day and hour into two-character, zero-padded strings held in H1 and H2. It uses them for the window title and for the comparison in TextBox1_TextChanged that decides whether Button1 becomes enabled. Button1_Click deletes a registry subtree and rewrites a settings file through a writer called sw7. It has several try/catch blocks, and each one calls ProjectData.SetProjectError, copies the exception into wasex, shows its message, then calls ProjectData.ClearProjectError.

None of that ceremony adds behaviour in a C# form. The error-state calls only matter to code that later reads that state, and I still need to search the project to confirm nothing does. Until that search is done I treat them as noise. The names H1, H2 and sw7 force the reader to trace their assignments to learn what they mean. My plan is to rename the fields to DayText and HourText and the writer to sw. Each catch becomes a direct MessageBox.Show(ex.Message). The load handler's catch currently does nothing useful with the exception, so it becomes a parameterless catch (Exception) with an empty body. That keeps its current behaviour of ignoring the failure, and the unused variable disappears.

The window title currently pads the hour and day strings a second time, even though they were already cut to two characters. Padding a two-character string again and taking the right two characters gives the same string, so I can concatenate HourText and DayText directly. In TextBox1_TextChanged, Operators.CompareString with a false textCompare flag does an ordinal, case-sensitive comparison. The nested Conversions.ToString calls only wrap values that are already strings. A plain == on the same concatenation therefore gives the same result for non-null text. The one difference is that CompareString treats null like an empty string. TextBox.Text should never return null, but I want to keep that in mind. I am choosing not to move to string.Equals with an explicit comparer or to DateTime formatting. Either would be a bigger rewrite than a rename-and-simplify pass needs, and it would widen what I have to re-verify.

After the edit I need to check whether ProjectData, Operators or any other helper is still used in this file. If not, the matching using directive can go. I also need to make sure no other part of the partial class or designer code refers to H1 or H2. The declarations sit next to the designer-style private fields, so it is worth a look.

For testing, I want to confirm a few things. The window title after load is character-for-character what it was before, for single-digit and two-digit days and hours. Button1 becomes enabled for exactly the same inputs as before and stays disabled otherwise. Each failure path in Button1_Click still shows the exception message in a message box. A failure while reading the registry during load still does not interrupt the form opening.